The Advantage data-layer code that reads cases, providers and patient names is harder to follow than it needs to be. Several local names say something other than what they hold. The provider code kept after mapping is called "unSmacked". The per-row case date and number are called "Max…" even though they are not running maxima. The provider row parameter is "r1" in some places and "drow" in others. A name list is called "truct". There are also throwaway temporaries and an unused exception variable that triggers a warning. Please make the names honest and tidy this up with no change in behaviour.

Today the provider block copies drow.ProviderID into a local called unSmackedDrow. When the connection is COTIVITI and mapping is enabled, Smacker.SmackLibrary rewrites that local by ref. The result is written back to drow.ProviderID and prow.Attending_Provider. So after the call the "unSmacked" name holds the mapped code, which is the opposite of what it says. In the case reader, MaxDate and MaxCaseNum are set from each row as it is read. A comment has to explain that they are not a running maximum. That comment only exists because the names are wrong.

The fix is to rename, not to restructure. For the provider code I'll use providerId, since it holds the provider id both before and after mapping. prevProviderId still keeps the pre-mapping value for SetSmackValue. For the case reader I'll use RowDate and RowCaseNum. Once the names say "current row", the sentence about them not being a running maximum can go. The rest of the comment stays: the sentence about a null date keeping the previous row's date is still true. I'm not reworking the selection loop or the ref-based SmackLibrary call. The comments spell out the tie handling: "<=" for modified date, ">" for oldest case. They also note the Int32.MaxValue starting value for OldestCase. All of that behaviour has to stay exactly as it is.

The provider helpers GetPrimaryProviderRow, GetReferringProviderRow and GetProviderRow take a ProviderTblRow named r1, while the caller calls it drow. I'll rename the parameter to drow throughout, including the XML param docs. Renaming a parameter matters if any caller passes it as a named argument. These are private methods, so any such caller would be in this class, and I still need to check for a named r1: argument. In GetPatientName the list I return becomes name, matching what callers assign it to. That local sits in a different method from the callers' name variables, so nothing collides.

Two small cleanups go along with this. First, catch (Exception e) around the guarantor lookup never uses e, so it becomes catch (Exception), which removes the unused-variable warning. The logged message does not depend on the exception, so the log output is unchanged. Second, the temporaries D, Rel and key are each used once. I'll inline the GetString(n).Trim() calls at their only use. Each one is still evaluated inside its own IsDBNull guard and in the same order, so reader access is unchanged. The same applies to the patient list loop, where GetString(0) goes straight into Patients.Add.

Edge cases to keep in mind. If a date column is null, RowDate must keep the previous row's value, because it is still declared outside the loop. If a case number is given explicitly (CaseID not -1), every row is still copied and the last row wins. If the mapping call fails, providerId keeps the original code, and that original code still ends up in both the provider row and the patient row. Nothing outside this file should need to change, since everything renamed is a local or a private parameter.

Tests should pin the observable behaviour rather than the names. For the modified-date option, dates 3/1, 5/1, 5/1 should keep the second row. For newest case, equal case numbers keep the earlier row. For oldest case, equal case numbers let the later row win. Null dates should carry over the previous row's date. With COTIVITI mapping on, the mapped code should land in both ProviderTbl and Attending_Provider. Insured names should still resolve to an empty string for an unknown chart.